The picking order queries return data they should not. A picking that is already closed or cancelled still reports its outstanding reservations. In the over-picked query, pickings that have already been issued or had their delivery order issued also still appear. On top of that, the same serial can show up more than once in a detail's serial list. That inflates counts and confuses anyone reconciling picks. Only live pickings should be returned, and each serial should be listed once per detail.

Two SQL queries select picking details by `pck.PickingId = @OrderId`. The first keeps rows where `pckdetail.Qty > pckdetail.PickedQty`. The second keeps rows where `pckdetail.PickedQty > pckdetail.Qty`. Neither checks the picking header's state, so a closed or cancelled picking still yields rows. The rows are joined through reservation detail and serial tables, so one serial can repeat if more than one joined row carries it. That is probably from multiple reservation or serial links for the same detail.

In the first query I add `NOT pck.IsClosed AND NOT pck.IsCancelled`. In the over-picked query I also exclude `IsIssuedDO` and `IsIssued`, because extra picked quantity only matters before issuing. Filtering in SQL is cleaner than filtering after mapping, since the header flags live on `pck`.

For duplicates, both groupings currently collect one serial per mapped row. The first takes `FirstOrDefault()` and drops nulls. The second takes `Single()`. I'll group those serials by `OrderSerialId` and keep the first of each group. I'm doing this in memory rather than adding DISTINCT to the query, because the rows differ in other columns and DISTINCT wouldn't collapse them. The comment says ReservedQty is set only when at least one serial exists and mentions a count. If that count comes from `serials`, it drops after deduplication, which is the intended fix, but I need to confirm it.

Tests should cover these cases. A closed or cancelled picking returns nothing from either query. An issued picking drops out of the over-picked query only. A detail joined to the same serial twice lists it once, with a correspondingly lower count wherever one is derived from the list.